The settings tests check that switching language takes effect right away, but nothing checks that the chosen language is still in force after the game restarts. A player who picks English should still see English on the next launch. Small helpers, one that reads the last Java call's arguments and one that waits for a relogin to land on the start panel, are also copied into several test classes. They should be shared.

The settings test class keeps its own private `Call` helper, which returns the args of the last matching call from `AndroidJavaObject.CallsTo`, and its own `BackAtStart`, which waits for no player, no relogin in progress and a `StartPanel`. The channel and recharge tests carry the same bodies under the names `Args` and `LastCall`. I want one copy of each on the `GameTest` base, `Args` and `BackAtStart`, both protected. Then I drop the local copies here, in `ChannelTests` and in `RechargeTests`, and point the callers at the shared names. The share test switches from `Call` to `Args`. It keeps the check on caption and kind. I am leaving out the assertion on the first four bytes of the picture, because it pins the image encoding rather than what the share call is given.

The language test currently stops once `GameManager.GetInstance().language` becomes English. To cover persistence, I continue past that point. I call `Engine.Reset()` and then `StartGame()`, and assert the language is still `GameLanguage.English`. This only holds if the choice is written to storage that survives the reset, so the test fails if the switch lives only in memory. The restart should go through the normal startup path, not reuse the existing `GameManager` state.